In the teardown code of HealthEndurance, the local that holds the uScript_Collision component is named eventSender2. The name says nothing about what it holds and is easy to mix up with the trigger sender in the same block. I want a name that plainly identifies it as the collision sender, with no change in behavior.

In this block the code gets the uScript_Collision component from owner_Connection_17 with GetComponent. It null-checks the result and unsubscribes Instance_OnEnterCollision_18, Instance_OnExitCollision_18 and Instance_WhileInsideCollision_18. The local is called eventSender2, and the comment above it says a separate variable keeps the collision sender apart from the trigger sender declared in the same block. A numeric suffix does that badly, because a reader has to work out which "2" is which. I'm renaming it to collisionSender so the name carries the distinction the comment describes.

This is a rename of a local inside one scope, so nothing outside the method can refer to it. I only need to make sure no other variable in the same block is already called collisionSender, which would be a compile error. The null check and the three unsubscriptions keep the same order and logic. No new test is needed. The existing build and any subscribe/unsubscribe behavior should stay exactly as they are.